Fetching incoming despatch notes for a date range skips the first day and queries one day past the end. A 35-day range, for example, asks the service for start+1 through start+36, so notes issued on the start date are never pulled. The range should cover exactly the chosen start day through the chosen end day. The web service client is also never closed after the fetch finishes or fails. It should always be released so connections do not pile up across repeated fetches.

The loop over days runs from index 0 while index1 is at most timeSpan.TotalDays, so it runs TotalDays + 1 times. The problem is that date1.AddDays(1.0) runs at the top of each pass, before the query. So the first query already uses start+1, and the last one uses the day after dateEditBitis. I am moving the increment to the end of the loop body, after ReportProgress(index1). The iteration count, the progress maximum of TotalDays and the final reported index all stay as they are, and the queried days become start through end. The inner try inside the loop does not let a failed day skip the advance, because the increment now runs after it. I still need to check that nothing inside the body relies on date1 having already been advanced. The comment that describes the range needs rewording to match.

The QueryDespatchWSClient is created and only wrapped in an OperationContextScope, and nothing closes it. A using on the client would be the obvious fix, but Dispose on a WCF client throws when the channel is faulted and hides the real error. So I am wrapping the scope in try/finally, calling Close, and falling back to Abort if Close throws. The scope stays innermost so the credential headers still apply to every call.

A test should pin down that a one-day range queries only the start date, and that a 35-day range queries start through start+35. It should also check that the client ends up closed or aborted after a normal run and after an exception.